Opening the manual from the Help menu, or editing the grammar from its menu item, fails on Linux under Mono with "Access denied", so nothing opens. Both should open in the desktop's default program there too. When manual.html is missing, the user should still be told it was not found.

The Help handler calls Process.Start("manual.html"), which resolves against the working directory. Any exception is caught, and probably writes the "File named manual.html was not found!" message to the output. menuItemEditGrammar_Click builds a ProcessStartInfo with UseShellExecute set to true on ebnfViewer.FileName. On Mono, shell execution of a document fails with "Access denied", so on Unix neither file opens. The fix is one static Program.Open. On Windows it keeps Process.Start. On Unix it passes the quoted name to xdg-open. I could set UseShellExecute differently at each call site, but one helper keeps the platform check in a single place.

There is a catch on Unix. Process.Start("xdg-open", ...) succeeds even when the file is absent, so the Help handler's catch would never fire. The helper therefore checks File.Exists and throws FileNotFoundException itself, matching how the shell throws on Windows. The test switches to an empty temporary working directory, clicks Help's second item, restores the directory in a finally block, and asserts that the not-found message appears in the output.